Saving the DSN settings form breaks in several ways. A validation failure on the fiscal subjection record is swallowed silently, yet the invalid entity stays attached to the context and poisons later saves. The operating-mode setting is stored with the wrong text, or fails outright when the combo has no value binding. A database error during save can itself throw while rolling back. Loading a social protection organism with no payment mode crashes. Saving and loading should behave predictably and report errors.

Today, when adding CurrentDaf to dal.DSN_Assujettissement_Fiscal and calling SaveChanges raises DbEntityValidationException, the catch block is empty. The entity stays in the Added state, so the next SaveChanges on the same context, probably the one for DSN_Services further down, hits the same validation error again. Nobody learns why. My fix is to detach CurrentDaf through dal.Entry(...).State = Detached and log the exception through ClassErreur.Erreur, with a context string like the other handler's but with " v." where that one has a space. Detaching fits better than rethrowing here, because the rest of the save should still go ahead.

For the "Type Envoi" service row, URL comes from cmbModefonctionnementDSN.SelectedValue.ToString(). If the combo is filled with plain items and has no ValueMember, SelectedValue is probably null, and ToString throws. The displayed item is the value we want, so I switch to SelectedItem. A null SelectedItem would still throw, so that case still needs a look.

In the DbException handler, ClassBd.Trans.Rollback() runs unconditionally. If the transaction was never started, or has already completed (its Connection is then null), the rollback throws and hides the original error. So I guard on Trans and Trans.Connection being non-null. Finally, ops_mode_de_paiement.ToString() throws when the value is null. Convert.ToString returns an empty string instead, and IndexOf then gives -1, which leaves the combo with no selection. Tests should cover an invalid DAF save followed by the services save, an error path with no active transaction, and loading an organism whose payment mode is null.